Sorting goes wrong when several items are marked "No Date" or "No Issue". The comparer says such an item is less than any other item, even when the other item also carries one of these markers. It also says the reverse when the arguments are swapped. That makes the comparison inconsistent, so list sorts can misorder entries and may throw. Two placeholder items should compare consistently with each other, and placeholders should still sort before real values. This applies to every string/writer combination the comparer handles.

In each branch of the comparer, the code checks whether the first value is "No Date" or "No Issue" and, if so, returns -1 unconditionally. Only afterwards does it check whether the second value is a placeholder. So when both sides are placeholders, Compare(a, b) and Compare(b, a) both return -1. Comparing an item with itself also returns -1 instead of 0. That breaks the ordering contract a sort routine relies on, which probably explains the odd ordering and the possible "IComparer.Compare() method returns inconsistent results" failures. The same pattern appears four times: string vs string, writer vs writer using GetCurrentSortValue, string vs writer, and writer vs string.

The smallest correct fix keeps the existing structure. Inside the first-value-is-placeholder branch, I check whether the second value is also a placeholder. If it is, I fall back to an ordinary string CompareTo between the two values. If it is not, I keep -1. The else-if branch for "only the second is a placeholder" needs no change, since that case is now handled properly. I could factor the placeholder check into a helper, but inlining keeps the change local and matches the surrounding style. Using CompareTo for the both-placeholder case gives 0 for identical markers and a stable order between "No Date" and "No Issue".

In the mixed string/writer branches I have to use the matching variable names on each side: strObj1 with strDateObj2, and strDateObj1 with strObj2. Tests should pin down these behaviours in all four combinations. Two identical placeholders compare as 0. "No Date" and "No Issue" give opposite signs when swapped. A placeholder still sorts before a real value, in either argument order.